Some localisation and store-info edge cases are not covered, and some probably misbehave. A language switcher with an entry for only one language (Japanese) must show its child only in Japanese and must not throw in other languages. Korean must show its own translation where one exists, English for the rest, and the English picture. The buy and re-buy labels must not end up with the same text. A store-info request that fails with a 404 must still count as finished, so nothing waits on it forever.

The language test builds a canvas of Text plus Language components and a ShowByLanguage picture switcher, then loops over Chinese, Japanese, English and German. For each language it checks the "Yes" label, the buy-level label and which picture child is active. It never tries a switcher with empty language slots, never tries Korean, and never compares labels against each other. I suspect unassigned entries in ShowByLanguage fail when the current language has no object, or when they are iterated to hide the others. I also suspect the BuyT and ReBuyT keys resolve to the same string. I still need to check the lookup tables and the switcher code itself to confirm.

I'll add a second switcher, Canvas/Pic2, with only a japanese entry. It should be active exactly when the expected picture is "J", and the whole loop must finish with nothing logged as "Exception". That catches a silent null dereference even when the visible state looks right. The Korean case expects "Yes" for the yes label but a Korean buy-level string, and the English picture. So Korean text should win where a translation exists, and everything else should fall back to English rather than stay blank. Checking that ReBuyT differs from BuyT in every language pins down the key mix-up without hard-coding each translation.

For the store info flow, the test already asserts that the 404 is logged and that default addresses are used. I'll also assert GetMoreGameInfo.requestFinish, because a failed request that never sets the flag would probably leave anything waiting on it stuck. Other language-fallback and tool tests are being tightened elsewhere. This file only needs these assertions.